Unique package pricing can merge BOQ rows whose quantities would then be wrong. This happens when a row has no source occurrence, is a manual addition, has an unresolved quantity, or carries a hand-edited quantity that differs from its counted occurrences. Such rows should stay as single, unmerged rows so their priced quantities stay faithful.

When UniquePackagePricing groups items by engineering identity, a merged row's quantity comes from summing the counted source occurrences. That is wrong for several kinds of row. A row with no occurrences has nothing to sum. A manual addition shares row 0 of its target sheet, so it could collide with other manual additions. An occurrence flagged QuantityUnresolved has no trustworthy number. A row whose Quantity the user edited away from the sum of occurrences where MepQuantityCounted is set would silently lose that edit. I want one predicate, RequiresIsolation, that the grouping consults to keep such items out of any merge.

I am checking the whole item rather than the first occurrence, so a single manual or unresolved occurrence is enough to isolate the row. The quantity comparison is exact decimal equality against the counted subset, which matches how the merged value is recomputed. The grouping call sites still need a look to wire the predicate in. Tests should pin these cases:
- empty occurrences;
- a manual addition;
- an unresolved quantity;
- an edited quantity;
- a clean row whose quantity equals the counted sum, which should still merge.